The hover test only checks that M 13's green label is absent before the pointer reaches it. It never confirms what the quick-info label says when the pointer rests on the galaxy rather than on an object. That label should read "Milky Way Galaxy", and a test should hold it there.

The test's first step moves the mouse to 960 545, waits, and takes a screen. The only check on that screen is that M 13 is not highlighted. I read the point near the middle of the window as a neutral spot. It is probably not a reliable place to land on the galaxy alone, since the middle of the view is likely where the scene's own objects crowd. An assertion on the quick-info text there could break whenever the camera or data move slightly.

So I move the first hover to 1300 540, a point I expect lies over the galaxy itself and away from labelled objects. Screen one then has to contain Quick Info Label "Milky Way Galaxy" as well as lack the green M 13 label. The later steps stay the same: hovering M 13, clicking it, hovering the Sun, and moving into the search panel. If the new point turns out to overlap an object, the test will show it.